Native calls across the mod wrap every argument in explicit InputArgument casts, and many add a redundant (Entity) cast before it. This makes the calls noisy and hard to read. The aim is to drop these casts everywhere and leave behavior unchanged.

In this file, the look-at accessor handed to OtbReactions calls GET_ENTITY_PLAYER_IS_FREE_AIMING_AT. It casts both Game.Player and the OutputArgument to InputArgument before returning oa.GetResult<int>() or 0. Other files do the same thing with Entity, Player, int, bool, float and string arguments. I am assuming ScriptHookVDotNet's InputArgument has implicit conversions from these types. OutputArgument should also convert implicitly, probably because it derives from InputArgument. If both hold, the casts add nothing, and removing them should compile to the same calls.

I am removing the casts instead of adding typed wrapper helpers. Wrappers would change more code and would not reduce the risk. What I need to check is that each argument still binds to the same InputArgument conversion. The cases to watch are a Player versus its handle, and a Ped versus an Entity. The "(Entity)p" removals rely on Ped converting through the Entity path. One test is a compile of the whole project. Another is a quick in-game check that free-aiming at a ped still returns its handle and that wanted levels still apply.